The ad-pause logic in GoogleMobileAdsDemoScript keeps the length of the pause in a private field named just `time`. The name gives no unit and no purpose. A reader has to work out from its uses that it means minutes of disabled ads, and the doc comments have to repeat that it is in minutes. I want the field to say what it is, so that its purpose and unit are clear wherever it is read, and so that the comments match. The pause length and the expiry, scheduling and countdown behaviour must not change at all.

Today a private int `time = 10` sets how long ads stay off. IsAdsDisableExpired uses it as minutes: it returns false only while GetAdsAppearCountdown gives a span above 0 and at most `time * 1f` minutes. The pause routine uses it to store a deadline, DateTime.Now plus a TimeSpan of `time` minutes, which it writes to PlayerPrefs under keyAdsAppearTime. The once-a-second tick uses it in seconds, checking TotalSeconds against `time * 60`. So the one value is read in two units, and the bare name gives no hint of either, or that it is about disabling ads at all. That is the whole problem. No behaviour is wrong.

I'll rename it to `disableAdsMinutes`. It names the purpose and the unit, and the `* 60` in the tick then reads plainly as a conversion. I considered storing a TimeSpan instead, which would remove the unit question. But that changes the sums in three places and the float and int comparisons with them. A plain rename keeps each comparison word for word the same and needs no new reasoning about the bounds. The default stays 10, and the field stays private.

Edge cases stay as they are: a zero span from a missing key counts as expired, a passed deadline counts as expired, and a deadline more than the pause length ahead (after the clock moves back) also counts as expired. The inclusive upper bound stays in both checks. Because the field is private, nothing outside this class can refer to it. The rename only has to cover the three uses and the doc comments. Those are the summary on IsAdsDisableExpired and the tick's summary, where "(0, time * 60] seconds" becomes "(0, disableAdsMinutes * 60] s". The PlayerPrefs key and the stored format do not change, so deadlines already saved still load.

A test should check that behaviour is the same as before. A deadline 10 minutes ahead is not expired, and one just over 10 minutes ahead is expired. Zero and negative spans are expired. The tick keeps broadcasting at 600 seconds left and turns ads back on at 0. Starting a pause should still store a deadline about 10 minutes after now.